The XML doc comments in the licensing and SDK-gateway code point to internal planning artifacts: story and task numbers, acceptance-criteria and NFR/FR codes, and GDE section references. These mean nothing to someone reading the code and go stale as plans change. The comments should explain the behaviour on its own terms, with no tracker references.

The summary on OfflineHorizon describes the effective horizon as the earlier of the token_until expiry and the payload's cache_valid_until. It says that if one is missing the other stands, that if both are null the result is null, and that the arithmetic uses an injected UTC clock. That content is useful. It is cluttered, though, with "Story 1.9 AC6, Task 5.3", "Story 1.2 v2", "Story 1.3" and "AC9/NFR28". Those tags tie the comment to a planning system, not to the code, and they will rot. The same problem appears in MaintenanceCtaResolver, MachineFingerprintException and UpdateCheckOutcomeClassifier, and probably in other files, so I'm cleaning them all in one pass.

I'm stripping only the references and reflowing the sentences so they still read naturally. Every behavioural statement stays, including the never-read-the-ambient-clock rule and the UTC note. I'm not rewording the substance, which keeps the change comment-only with no code or semantics affected. I need to make sure each edited sentence still parses once its parenthetical is gone. A normal build is enough to confirm the XML docs are still well-formed. No new tests are needed.